The start-order client has no test for stores that opt into the alpha order client. When a `pos/alpha-oc.txt` file exists on a station, startup should pull from the alpha channel beside the normal one. It should also show a "Warning This is Alpha Software" message box. Without a test, a regression could silently ship alpha software, or fail to, with no warning.

The existing tests drive a fake station through `station.Run`, which takes a store name and a callback to prepare the station directory. They then check the resulting `pos/OrderClient` payload, as `NoOcUpdateLeavesThePayloadAlone` does. Nothing exercises the alpha marker file. I want a test that builds an "alpha" channel as a sibling of `station.Channel` by copying it with `cp -r`. The copy's `oc_sql/orderclient.sql` gets a distinct body so I can tell which channel was used. The run then creates `pos/alpha-oc.txt` in the prepared directory.

The warning is a modal box, so `Run` would block on it. I therefore start a background thread first. It uses `Station.WaitFor` to poll `Application.OpenForms` for up to 60 for a form whose title starts with "Warning". It records the title and closes the box through `Invoke`, so the close runs on the UI thread. The test should pin down two things: the exact text "Warning This is Alpha Software", and that the installed `orderclient.sql` reads "alpha payload".